Lesson one opens from the home screen and shows its lesson screen, but tapping the forward button does not lead anywhere. The lesson's first task should start from there: a slideshow of the Creation. It should open with the first verse, "В начале сотворил Бог небо и землю.", and carry a heading bubble that reads "Бог сотворил мир". Without this, a child who opens the lesson finds no content beyond the title.

Right now the test gets to the lesson screen for "Сотворение мира". It checks that the home icon is gone, that the title bubble has the lesson name, and that the navigation panel has a Thumb1 thumbnail. That is where the flow stops. The forward button, btn4, probably has no handler, or its handler leads nowhere. I need it to load the first task of the lesson, a TaskSlideshow screen. That screen has a current slide with a text bubble, plus a separate heading bubble. The hierarchy names include an odd "bubbleArea " with a trailing space. The test's lookups have to match that name exactly, and I'll keep it as it is.

The other files need a slideshow task: its layout, the lesson data that lists the Creation slides, and the button wiring. The test follows the same pattern as before. It taps btn4 and waits until the slide's text object exists, since loading may take several frames. It then checks that the trimmed text of the first slide equals the first verse, and that the heading contains "Бог сотворил мир". The test name changes to cover both steps, since it now follows the flow past the lesson screen.